The `status` command reports nothing while the logo scene is running, so a scripted or headless run cannot tell what that screen shows. It should print the company logo's fade-in alpha (while the logo is there), the height of the bobbing hint, and the screen fader's alpha. Without these, the logo sequence can't be followed or checked from text output.

Today `Build` creates the LanguageManager and TakingGameInitial objects and wires the guide's finger and arrow, but it gives `status` nothing for this scene. Other screens already contribute a line through `GameHost.StatusParts`, so I'll register a `Status` delegate there too. I'll guard the registration with a `Contains` check because `Build` can probably run more than once. The delegate returns null unless `Application.loadedLevel` is `Scenes.Logo` and "Canvas/Guide" exists, so other scenes get no extra line.

What the delegate reads depends on whether "Canvas/CompanyLogo" is present. If it is, it prints the logo's CanvasGroup alpha and takes the hint height from the guide's "Finger" child. If it isn't, the guide transform itself is treated as the hint. In both cases it adds the alpha of the CanvasGroup on "Canvas/Fade". That lookup assumes the fader exists whenever the guide does, which still needs a check. Numbers are formatted "0.##" with InvariantCulture so the output doesn't change with the machine's locale; other status parts format their numbers the same way. A test should pin down the exact line format with the logo present and with it absent, the culture independence of the numbers, and that calling `Build` twice still yields a single line.